Picking a monster, both for quest targets and for random rewards, can crash with a null reference when a monster's data has no LevelsFoundIn array at all, as opposed to an empty one. Monsters without level data should simply be treated as not found in any level and skipped by the selection loop, just as monsters with an empty list are. The loop should then keep trying other monsters instead of throwing, so quest generation and random picks stay reliable.

The selection loop picks a SelectedMonster and accepts it into G under a few conditions. For quests, a monster that is seen or captured (MonstersSeenOrCaptured >= -1), not a boss, in range, and has LevelsFoundIn.Length > 0 qualifies. Then, as Tries grows, fallbacks kick in. Past TriesUntilPickingRareShardInsteadOfDNAForQuests, any non-boss of rarity 0 that appears in a level is accepted. Past TriesUntilPickingRareShardInsteadOfDNAFOrRandom, any non-boss that appears in a level is accepted. All three checks read LevelsFoundIn.Length directly. So a monster entry whose LevelsFoundIn was never assigned throws once it is drawn and one of these checks gets as far as its Length read. That is probably data for monsters that appear nowhere, like event or special entries.

I'll add a null check ahead of each Length read, inside the same && chain, so short-circuiting keeps the existing behaviour for populated arrays. A null array then counts the same as an empty one. I could instead make sure every monster data object gets an empty array when it is built. That would be cleaner, but it touches loading code elsewhere, and other readers of LevelsFoundIn may rely on null. The local guard is minimal and keeps this loop robust against whatever the data holds. It is worth a later look at other places that read LevelsFoundIn.Length, but I'm keeping this change to this file. The ordering matters: the null check must come before the Length check in each condition.

A test should give one monster a null LevelsFoundIn and run the picker with both the quest and the random paths. It should cover enough tries to reach both fallback thresholds. It should confirm there is no exception and that the null-level monster is never returned, while monsters with real level lists still get chosen.